The example scene's setup creates its own InputManager: a new "InputManager" object tied to the world's canvas and camera, with the game type set to the main map. This input setup is not wanted in the example scene anymore. The example should stop creating an input manager, so touch handling, picking up animals and camera dragging are left to whatever else in the project provides them.

Right now the world setup calls BuildInput before building the floor and the bed. BuildInput makes a new object through GameScenes.Make("InputManager"), adds an InputManager component, points its canvas at world.canvas.gameObject and its gameCamera at world.gameCamera, and sets gameType to GameType.MainMap. Its comment says touches go to the UI first, then to whatever lies under the finger, picking up animals, and otherwise drag the camera. The task is to drop this setup from the example, so I am deleting both the call and the method. The ground mask, the food box filter and position, the floor, the bed and the three unicorn prefabs stay as they are.

Once this is gone, nothing in this file sets up input. If the scene still needs touch handling, some other part of the project has to supply it, or the scene loses UI routing, pickup and camera drag. I need to check whether anything else creates an InputManager or expects one to exist after setup; I can't confirm that from this file. A test should check that setup creates no "InputManager" object and that the floor, the bed and the three prefabs are still built.